Scheme discount lines produced by SchemeCalculator carry no item description. Wherever a scheme result is shown or printed (bill, scheme breakdown), the line has a name, quantity and discount but no text saying which product it refers to. Every scheme result line should carry the description of the item it came from, whichever kind of scheme produced it, so staff and customers can tell which product got which discount.

SchemeCalculator builds its scheme result entries in four places. One is the item-from-scheme path that uses remitm and itmFromSchem. Another is the filled-quantity path over itm, and a third is the remainder loop over itm1 that zeroes itm1.qty. The last is the path that sets SchemeName from scheme.schemeType. Each entry copies the qty, the discount rate and amount, and SchemeName, but nothing about the product beyond what the other fields hold. The source item at each site is already in scope, so the missing description is simply never copied. The cleanest fix is to set ItemDesc from that same source object at every construction site: remitm, itm, itm1 and itm respectively. Looking it up later by code would need another data access. I must not miss any of the four, or some scheme types would show blank descriptions.

The result type probably needs an ItemDesc property, and the item type the calculator reads from needs one too. That needs checking, along with whatever displays or prints these results. The BelneRa.BusinessModels.DataAccess using here appears unused and is being dropped elsewhere as well, so I'll drop it. A test should run each scheme type over a cart and check that every result line's ItemDesc matches its source item. The remainder loop case and a partially used item split across schemes matter most.